The search settings object exposes six values under placeholder names: four flags and two modes, numbered first through fourth and first and second. Nothing in the names says what each setting does. Every reader of the options dialog, the scoring loop, the token code or the XML persistence has to trace usages to learn, for example, that one "mode" is a minimum word length. I want these settings named after their real meaning everywhere they are used. Behaviour must not change, and saved option files must keep loading with the same values and defaults.

In ExtendedOptions, ReadXml fills the SearchOptions object through SetFirstFlag, SetSecondFlag, SetFirstMode, SetSecondMode, SetThirdFlag and SetFourthFlag. The XML writer reads them back through the matching getters. Each value is keyed by a StringResolver.ResolveString id. The defaults are false and false for the first two flags, 0 and 0 for the modes, and true and true for the last two flags. The modes are stored as int and cast to byte on read, so values above 255 wrap. The code itself is correct. The problem is only that the names hide what the settings mean.

The usages show the meaning. In SearchIndex.ScoreCandidates, when first mode is nonzero, a word shorter than it is skipped. When second mode is nonzero, a word longer than it is skipped. So these are a minimum and a maximum length, with 0 meaning no limit. The third and fourth flags go into CollectPostings, and NamedToken.HasSpans turns on variant spellings when either is set. That makes them a variant option and a semantic-variant option. The first and second flags each reject a candidate at index 0 in the start-side and end-side branches, so they act as match-at-start and match-at-end constraints. I'm choosing MatchStart, MatchEnd, UseVariants, UseSemanticVariants, MinLength and MaxLength, and renaming the private fields the same way.

I'm keeping the existing Get/Set method pairs and not converting to C# properties, even though that would be more idiomatic. The rest of this code uses the accessor style consistently, and a shape change on top of a rename would make the change harder to check. I'm also leaving the XML keys alone: the same resolved string ids stay in both ReadXml and the writer. Renaming the stored element names would break existing option files, and the goal is readability, not a new format. The defaults and the byte narrowing stay exactly as they are. I only touch the two comments if they need it. They already say "modes", which is a little vague, but they are still accurate.

The risk is that a value lands in the wrong slot, since the old names are positional. I'll do the rename slot by slot: first flag to MatchStart, second to MatchEnd, third to UseVariants, fourth to UseSemanticVariants, first mode to MinLength, second mode to MaxLength. The reader and writer must pair the same key id with the same setting. The length check in SearchIndex keeps its operators and its nonzero guards. The flag types (bool) and the mode types (byte) don't change.

Other callers have to follow. MainForm loads checkBox1 through checkBox4 and the two numeric up-downs from the options and writes them back in GetSearchOptions. SearchIndex uses all six. NamedToken.HasSpans uses the two variant flags. DictionaryFileTests calls SetThirdFlag(true) to turn on variant lookup. A project-wide search for the old accessor names should confirm nothing else refers to them, including any reflection or string-based access, which probably doesn't exist but is worth a look.

For tests, the existing dictionary test should still pass once it calls SetUseVariants. I'd add a round-trip test. It sets distinct values on all six settings, for instance MinLength 3, MaxLength 7, MatchStart true, MatchEnd false, UseVariants false and UseSemanticVariants true. It then writes ExtendedOptions to XML, reads it back, and asserts each value returns to the same setting. It should also check that an element with none of these keys reads back with the documented defaults. That pins the key-to-setting mapping and confirms older saved files keep their meaning.